Several comments in the lobby scene still refer to event and option names that the code no longer uses. They mention GetInfo, AllSettingsChange and Set, while the code sends and handles LOBBY_INFO and GAME_SETTING and applies SettingsOption.SET. Anyone reading the lobby code, or searching it by these names, is misled. The comments should use the identifiers the code actually uses.

In Start, LobbyScene registers itself with SetSceneEventListener. It then sends LOBBY_EVENT with LobbyEventType.LOBBY_INFO, but the comments around that call say the reply arrives as a "GetInfo" event. The GAME_SETTING case deserializes a GameSetting and applies each entry with SettingsOption.SET, yet its comment says "Set". The summary on RemoveTimerValues says the timer panels go out as one "AllSettingsChange". These look like leftovers from names the event enums and types once had, and they no longer match any identifier near them. I am rewording each comment to name LOBBY_INFO, GAME_SETTING and SET exactly as they appear in code, so a text search for those names also finds the explanations.

This is a comment-only change. Behaviour does not move: the same Send call, the same switch case and the same SetGameSetting loop stay as they are, so there is nothing new for a test to pin down. The other files changing alongside this one probably carry similar stale wording, and I still need to look through them, and the rest of this file, for remaining mentions of GetInfo or AllSettingsChange.